The event match leaderboard shows the player twice. The server's ranking list already contains a row for the player, and that row is kept alongside the row built from the player's local score. Every row after the player's slot is also pushed down one rank. The player should appear only once, using the local score. Rows below the player's old server position should keep their ranks, so the board stays consistent.

The loop walks m_lstPlayer and inserts the player at iMyLankIndex. After that point bLankUp stays set, so every later entry either shares the player's rank (same m_iScore and m_iPoint) or moves down one. Anything that ends up above rank 100 is dropped. Nothing checks whether an entry is the player's own server row, so that row is copied into lstPlayerTemp as a second entry for the player. The shift also runs past it, even though that row's slot is about to become free. So the fix is to recognise the row by comparing m_UID with the uId from RoomManager's MyPlayer info. When the walk reaches that row, bLankUp is cleared so rows after it keep their server ranks, and the row itself is left out of lstPlayerTemp.

I check the UID before the tie comparison. Otherwise a server row with the same score would be re-ranked and the shift would continue past it. Tests should cover three cases. First, the player's server row sits below the insertion point: rows between them shift, rows after it don't, and there is exactly one player row. Second, a tie: tied rows share the rank. Third, the player has no server row: the old shift applies, along with the rank-100 cutoff.